The business-layer Module wrapper no longer lines up with the shared Noah module model. Its constructors set module properties under names that the shared model does not use (ModuleId, COMObjectID, InstalledDate, NoahVersion and a private version field), and the Czech name read from the Noah client has no field to go into. As a result the business API does not build, and callers cannot use one consistent set of property names. Module construction, from passed-in values or from a client record, should fill the shared model's properties, and callers should read them by the model's names.

Right now both Module constructors assign to members that no longer exist under those names. The value-based constructor sets COMObjectID, InstalledDate, ModuleId and NoahVersion, and writes m_ModuleVersion directly. The constructor that reads a Privevex.Noah.ClientIF module does the same, and it also assigns m_CzechName, which is never declared. The shared model names these CLSID, RegistrationDate, ModuleID, NoahVersionType and ModuleVersionNo, so the business class has drifted from the type it builds on. This is probably the base class in Privevex.Noah.Common, and the Action wrapper next door shows the same drift.

I could add aliases with the old names that forward to the new ones. That would keep two names for each value, and the running-module counting code would still mix ModuleId and ModuleID. I would rather use the model's names everywhere. I assign through the properties CLSID, RegistrationDate, ModuleID, NoahVersionType and ModuleVersionNo, not through backing fields, so any logic in those setters still runs. I also declare a private m_CzechName so the client constructor's existing assignment compiles, and an internal m_Module of type ClientIF.IModule for the module's record at the client. Where m_Module gets assigned still needs a look.

The behaviour of the client constructor otherwise stays the same. When module.installedDate does not parse, RegistrationDate still falls back to DateTime.Now. The manufacturer name still comes from Managers.NoahManager.Manufacturers.Item(module.manufacturerID), so that list must already hold the ID. The path still goes through GetExeFileName with ApplicationTypes.MODULE. In the value-based constructor, Parent is still cast to Modules. The installedDate parameter keeps its name and now feeds RegistrationDate.

Other code has to follow. The module manager compares IRunningModuleDescr.ModuleID against module.ModuleId, and passes module.ModuleId to GetRunningModulesByID in two loops. Those switch to ModuleID. The Action wrapper writes m_CreateDate, m_DataType, m_UserInitials and similar fields. It needs to move to the shared _createDate, _dataType, _userInitials, _moduleID and GUID fields. It also needs its own m_CanModify declared, and _userInitials in Common has to become internal so the business layer can set it. I should check the rest of the solution for other uses of the old names.

Tests should check that the value-based constructor leaves ModuleID, CLSID, RegistrationDate, NoahVersionType and ModuleVersionNo equal to the arguments passed in. They should also check that the client constructor fills the same properties from a client module record and keeps the Czech name. One case should give an installedDate that does not parse and check that RegistrationDate is close to now. Another should confirm that counting running instances matches on ModuleID.